A trip template today holds only a number and a name. Planners cannot record extra time for the whole trip, such as breaks or loading, on top of the legs' driving times. Without it, the arrival times worked out when the trip is entered come out too early. Each template should carry such a surcharge, and it should be saved and loaded with the template.

Reise currently keeps nummer and reiseName. It writes them as the aNummer and aReiseName parameters and reads them back from the data reader. There is nowhere to keep a trip-wide time surcharge. The dialog that lays a template out in time wants one, so it can spread it evenly over the legs on top of each leg's driving time. I am adding a FenvitoDate field, aufschlag, exposed as the Aufschlag property, and backing it with a new DatetimeAufschlag column on FahrtenbuchreiseTable. Only its time of day matters, which matches how leg driving times (Fahrtzeit) are already held. Using a FenvitoDate rather than a TimeSpan or a minute count keeps both stored the same way.

The field can be null for a template that has never had a surcharge. The layout code therefore has to treat null as zero, and it must also handle a template with no legs without dividing by zero. The new column has to exist in the database, so a schema update probably needs a look. A test should check that the surcharge round-trips through saving and loading, including the null case.